In EquipAtlasItem, the forging-atlas entry, the method that fills in the base item, blueprint and material slots reuses one local called `num` for every inventory count it looks up. The name says nothing about what the value is, so anyone reading the checks on it has to trace back to the GetItemCount call to see that it is the count the player owns. The code needs a name that makes the comparisons against required counts and the values handed to the slot widgets read plainly. Behaviour must not change.

The method sets up `sheet`, `targetSheet`, an int `num` starting at 0, and `isCanCompose` starting at true. It then handles three kinds of slot, each in the same way. First the base item (`info.Legacyitem`), then the blueprint (`info.Designer`), then each entry of `info.MaterialInfoList`. For each one it clears `locList`, asks `PlayerInvManager.GetInstance().GetItemCount` for the count in the bag under `TItemAssemble.enBagEquip` with `mIsUnBind`, and stores the result in `num`. That value feeds three things. It drives the grey check (`num < 1`). For the base item and blueprint, that same check also turns off `isCanCompose`. For materials it is compared with `info.MaterialInfoList[i].Count`. And it is passed as the current amount to `SetSheet` or `SetInfo` on the slot widget.

The trouble is only the name. `num` could mean an index, a required amount or an owned amount. Two of those appear side by side in the material comparison, where `num < info.MaterialInfoList[i].Count` is exactly where a reader needs to know which side is which. The nearby comment already explains the difference: you need the full required count to forge, but the slot goes grey only at zero. A name that says the value is what the player holds makes that comparison clear without the comment doing all the work.

I'll call it `ownedCount` and keep it as one shared variable. The code does suggest splitting it into three locals, one per block. That would also be fine, but it widens the edit for no change in meaning. All three uses have the same sense, the owned quantity of whatever slot is being processed, so one well-named variable is honest. I'm also not touching the declaration order, the starting value of 0, the reuse of `locList`, or the `isCanCompose` logic. This is a rename and nothing more.

The risk is missing an occurrence. Every read of `num` has to become `ownedCount`. That covers the three assignments, the two `< 1` checks on the base item and blueprint, the `< 1` and required-count checks on materials, and the seven arguments to `SetSheet` and `SetInfo`, including the material branch that checks `locList[0] == null`. If one is missed, the build fails on an undeclared name, which is easy to catch. Nothing else in the class should be named `num`, but I'll search the method once more to be sure no stray read stays bound to something else. The variable is local to the method, so nothing outside the class depends on it.

Other places in the codebase get the same clean-up in the same pass. Generic names like `num3`, `obj2`, `list2`, `obj1` and `temp` are being given meaningful names in the fashion page, guild manager, inventory manager, UI manager and loading progress code. Those are separate local renames. None of them touch this file's behaviour.

There's no new logic to test. What matters is that behaviour stays the same. On an atlas entry that is missing its blueprint, the blueprint slot still goes grey and forging stays disabled. With 2 of a required 3 of a material, forging is disabled but that slot is not grey. With 0 of a material, the slot goes grey. The amount shown in each slot still matches the bag count. A compile plus a quick pass through the forging screen with those inventories covers it.